In the DFM report viewer, File > Open only reloads the file name it already holds. It never asks for a file when none is held, and it leaves the old panels on screen. Opening a report should show that report freshly, just as it looks when the viewer first loads.

Today the tsmiFile_Open case calls OpenDFMReportFile(m_NameOfFileToLoad) and ignores the result. Whatever the call reads, pnlMain keeps the panels and contents it already had, so the user sees nothing new. The comment says no dialog is shown. I intend OpenDFMReportFile to ask for a file when no name is held and to return "OK" on success; I still need to check that it does both. When it returns "OK", I will rebuild the view the way Load probably does: clear pnlMain.Controls, then call CreatePanels, GetPCBData("DFMReportFile") and DrawPanelContents. I am reusing that sequence rather than writing a separate refresh path, so the two stay consistent. If the user cancels or the open fails, the current view is left alone.

Opening a report a second time exposes stale state. The plated and non-plated drill lists must be cleared before they are refilled, as the layer lists already are, or the drills from the earlier report carry over. A test should open a report, reopen it, and check that each drill appears once and that the panels are rebuilt.